The notification purge in the main window model passes bare numbers (1500, 3500, 350) as the retention thresholds for messages, warnings and tasks. These values should live in one named, shared place so their meaning is clear and they can be tuned consistently.

Right now the notifications section of WindowMainModel calls _notificationCollection.PurgeOldMessages(1500, 3500) and PurgeOldTasks(350). The comment says NotificationCollection decides what these thresholds mean, but the numbers themselves carry no name, so a reader can't tell which one is for warnings, and anyone changing retention has to hunt for literals. The Notification.Constants namespace already suits this, so I'll reference VisualTiming there, with TIME_KEEP_MESSAGES, TIME_KEEP_WARNINGS and TIME_KEEP_TASKS, and add the using directive.

Those constants have to exist in VisualTiming with the same values (1500, 3500, 350). Otherwise purge behaviour silently changes, so I'll check their definitions and types before relying on them. Nothing else in this method changes. A test should confirm that messages, warnings and tasks are still purged at the same ages as before, especially around each boundary.